The screen-settings XML files are found by gluing a backslash between the temp folder path and the file name. If the configured temp area already ends in a separator, the resulting path has a doubled backslash. It also assumes Windows-style separators. The per-user settings file and the machine-named seed file should resolve to correct paths however the temp folder is written. The auto-save engagement files have the same problem and need the same fix.

In both the save and load routines of RENVIVANContainer, strPath is taken from strTempArea. The per-user file name is then built by hand as strPath & "\WELLETIX_ScreenSettings" & CommonCode.StrUser & ".xml". The machine fallback is built the same way, with System.Environment.MachineName in place of the user. If strTempArea already carries a trailing separator, this produces a doubled backslash. The code also hard-codes the separator instead of letting the framework choose it. I'll switch both pairs to IO.Path.Combine(strPath, name), which inserts a separator only when one is missing.

The file names themselves, the File.Exists checks and the seeding logic stay as they are. On first use the machine file still seeds the per-user file. Only the directory joining changes. The auto-save module has the same habit with strFileSavePath & "\" & strFileName in its save, load and delete paths, and it gets the same treatment so that the lookups stay consistent.

One edge case: Path.Combine returns only the second argument if that argument is rooted. Here the second argument always starts with a literal prefix, then the user or machine name and an extension, so it can never be rooted, whatever the name contains. Probably worth a look at what CommonCode.StrUser can hold.

Tests should cover a temp area with and without a trailing backslash and confirm both resolve to the same file. They should also check that the machine-file fallback is still found.